When connecting on the fast-init K-line protocol, a tester address that isn't valid hex (for example "F1" with no 0x prefix) is quietly treated as 0, and the fast init goes ahead with the wrong address. The connect should instead refuse, leave the device unopened, and tell the user in the log that the address must be hex like 0xF1.

Right now the connect path calls a private static hexParse wrapper inside the IoctlFastInit call for protocol 4. The wrapper catches any exception from Utils.hexParse and returns 0. That is how a mistyped tester address turns into address 0: the wrapper swallows the error, and the user only sees a confusing fast init result. I could make the wrapper report the error, but it has no way to stop the connect. So I'll parse testerAddrCB.Text with Utils.hexParse early, right after the device-count check and before the PassThruGlue is created and ptg is assigned. On failure I log "Invalid tester address '…', it must be hex like 0xF1." and return null, so nothing is opened and there is nothing to close. The parsed value is then passed to IoctlFastInit, and the wrapper can be deleted.

As a side effect, a bad address now blocks every protocol, not just fast init. I think that's acceptable because the field is shared. A test should set "F1", expect null and the message in the log, then restore "0xF1" and confirm the other connects still work.